When the app runs on Mono, opening a font dialog a second time breaks the fonts already applied. This happens from the general font menu, the tag font menu and the editor font menu. The dialog disposes the font it handed out last time, so the list boxes and the editor can end up holding a disposed font. Controls should keep a valid font no matter how often a font dialog is opened, including when it is cancelled.

Right now FontToolStripMenuItem_Click, TagFontToolStripMenuItem_Click_1 and SchriftToolStripMenuItem_Click each call FontDialog1.ShowDialog() without checking the result. They then assign FontDialog1.Font straight to ListBox2, ListBox3, RichTextBox1 and so on. Every control therefore shares the very Font object the dialog owns. On Mono, showing the dialog again disposes that object, which pulls the font out from under controls that still reference it. On Cancel the last font is applied again by design, so the same shared instance stays in use across invocations.

My fix is to assign FontDialog1.Font back to itself just before each ShowDialog. Setting the property should make the dialog store a copy of its own, so whatever it later disposes is no longer the instance the controls hold. Cloning the font before giving it to each control would also work. That spreads the change over many assignments, though, and the self-assignment needs one line at each entry point. It also keeps the cancel behaviour. All three handlers that show FontDialog1 need it. It is probably worth checking whether other code opens FontDialog1. A test would open the dialog twice and confirm the controls' fonts are still usable after the second show, including when cancelled.